The track loader in TrackManager names its loop variable for each child XML element `cc`, which says nothing about what it holds. The other loaders are getting the same cleanup. The parsing code should say what each variable is, so it can be read and maintained without guessing. Parsing behaviour must not change.

TrackManager builds each Track by walking the child elements of a track node. It switches on each element's Name to fill `name`, `level` and `desc` from InnerText, with `level` going through int.Parse. Unknown tags fall through and are ignored. The per-element variable is called `cc`, which is meaningless. The car loader has the same problem with its `xn1` and `xn2` variables. I want one consistent name for "a child element holding one field", so I'm renaming `cc` to `fieldNode` here and using the same name in CarManager.

This is only a rename inside the foreach scope. The switch cases, the int.Parse call that throws on non-integer Level text, and the ignore-unknown-tags behaviour all stay exactly as they are. I need to check that nothing else in the method already uses `fieldNode`. Since there's no behaviour change, no new test is needed. Any existing loading tests should still pass unchanged, and they should confirm that name, level and desc are still read from the right tags.